The test level's far ring is not far enough. With the long line at 300 points, reaching x = -560, the ring's far side is only a little over 1200 m from the loop. That is short of the distance at which an AI train counts as "far" under DataSettings' setting on the 100 wagons a game starts with, so tests cannot put a truly distant AI train on the ring. Free play also lacks a generated AI train close behind the player. A crane-mode recovery test needs one it can wreck and back up to, instead of waiting for D_ai_1.

Today the scene builder appends a long line of LineN = 300 points heading west from the junction at z = -20, ending at x = -560. A ring of 1570 points with radius 500 m hangs off its end, with a cargo station and the AI-train generators' trains on it. The comment promises only that the far side is more than 1200 m from the loop. What I need is an AI train on the ring that the game itself treats as far away: beyond DataSettings' distance for the 100 wagons a game starts with, which the comment will put at more than 2000 m from the start. I will stretch the line to 750 points so it runs out to x = -1460. That pushes the whole ring west and keeps its shape, so the ring's own block signals and cargo station stay in the same places relative to Ring.

Several things are tied to the line's length and have to move with it. The two block signals near the line's end sit at Line + 270 and Line + 290. With a longer line those would land in the middle of nowhere, so I will anchor them to the end as Ring - 30 and Ring - 10, which are the same offsets as before. The signal at Line + 10 stays where it is, and the yard ladder keeps its offsets from Line. The far tiles also need widening. The line now runs further west, so BuildFarTiles gets one more column, with x from -4 to -1, so each tile along the extended line still has something on it.

The mission generator, DummyTrainGenerator, is the delicate part. Its points_in_main_line is Yard, and Yard moves by the 450 points I am adding, so the slot spacing grows too. The comment puts it at 445 points instead of 389. The slots that land on the ring shift from 4 and 6 to 5 and 6. So ids_black_list has to change to keep the ring slots open and the off-ring ones closed, including D_ai_1's id. The seed comment has to say a passenger train in slot 5 and a cargo one in 6. This needs careful checking against seed 2, because a wrong black list would silently drop a train onto the line or the yard.

For free play, the second generator's bornRangeString currently covers only the ring. I want its first train, the passenger one, born on the long line about 100 m from the junction, from where it runs out to the ring. The others stay round the ring. I could add a hand-placed AI train instead, but using the generator's own multi-range born string exercises the real free-play path. It also gives the crane test a generated train at a known place, roughly 250 m behind the player. I will put Line + 50 to Line + 70 as the first range, ahead of the ring's range. I am assuming ranges are consumed in order per train; that still needs a check in DummyTrainGenerator_v2.

Tests must follow. The generator test that asserted every generated train starts on the ring now has to say the first starts between Line and Ring - 1 and the rest on the ring. The crane-mode recovery test can stop waiting for D_ai_1 to reach point 49. It can derail the first generated passenger train right away, back the player up to within 130 m of it, and click the wreck. With that, the old LoadLevel helper probably has no remaining users.

I also have to watch for edge cases. The extended line still has to hold the yard ladder: 30 switches 8 points apart starting at Line + 25, which fits easily in 750. The last ten yard tracks keep their no-catenary stretch. Any test that relied on absolute positions on the old 300-point line or on the ring's old x will need a look. A test should pin down that a ring train at its far side counts as far, and that the born-on-line train really starts within the line's range.